ItemWcf carries its own list of KnownType attributes for every setting item subclass. This duplicates what the base ElementWcf is meant to declare, so the two lists can drift apart. There should be a single place where the known setting item types are declared.

Right now ItemWcf, an abstract DataContract deriving from ElementWcf, declares eight KnownType attributes: BooleanItemWcf, TextItemWcf, LabelItemWcf, PasswordItemWcf, ButtonItemWcf, FileItemWcf, ListItemWcf and MultipleListItemWcf. The comment says ItemWcf is the base of the setting items, and I want ElementWcf to be the only declaration. I will drop the attributes from ItemWcf, keep [DataContract] and the constructor as they are, and update the summary to say where the known types come from.

I still need to open ElementWcf and confirm that it lists all eight item types. If any are missing, members typed as ItemWcf or ElementWcf would stop carrying those subclasses over WCF. KnownType on a base contract should be picked up for derived declared types, but I want a test to prove it. For each of the eight subclasses, the test should serialize it through a DataContractSerializer declared for ItemWcf and check that the concrete type survives the round trip.